A Gen1 chunked compression stream with LZ4 and ThreadCount set to 1 does not reliably round-trip when the caller flushes partway through and then keeps writing. Decompressing the result should return exactly the original bytes, however writes and flushes are interleaved.

In single-threaded mode, each chunk is written with WriteChunk(CompressAndEncryptChunk(chunk)), and then chunk.Data is kept as tempBuffer for the next writes. As the existing comment says, compressing may swap in a pooled buffer, and that buffer is probably sized to the compressed output, not to a full chunk. After a flush on a small partial chunk, later writes would then fill a buffer of the wrong size, and possibly one the pool still tracks. So I return chunk.Data through GCUtils.BufferManager.ReturnBuffer and set tempBuffer to null, so a fresh buffer is taken. I prefer this to resizing the swapped buffer in place, because ownership stays in one place.

The test writes 1000 bytes, flushes, writes the remaining 299000 bytes with ThreadCount = 1, then decompresses and checks the output equals the input. In the same area I also fix three other things. The disposal wait now throws a TimeoutException instead of ignoring a false result from Wait. A faulted worker now completes the chunk queue. Headerless encrypted output now raises a version below 3 to 3.